Opening an attachment's content after the PST reader has been disposed fails or gives nothing. This is the normal flow, where items are enumerated and the reader is then closed. The attachment bytes need to be readable later, for small attachments, for large ones, and for embedded messages. Otherwise exports and saves done after enumeration lose every attachment's data.

Today the attachment's opener is a closure over the property context `pc`. Nothing is read until a caller invokes it. Each call then runs `pc.GetBinary(0x3701)` again, which goes back to the engine's underlying file. A caller that enumerates items inside a `using` reader and opens attachments afterwards hits a file that is already closed. For embedded messages the failure is swallowed by the try/catch, and the caller silently gets the placeholder text instead of the real bytes. For ordinary attachments the exception probably reaches the caller. I'll read the bytes eagerly, at the point the attachment is built while the file is still open, and let the opener just wrap them in a fresh `MemoryStream` on each call. That keeps each call returning a new stream. The alternative, keeping the reader alive or reopening the file inside the opener, would tie the attachments' lifetime to the reader, and that is exactly what breaks now.

The embedded path keeps its try/catch and its fallback, just moved to read time. A null or empty result still produces the placeholder. For ordinary attachments, a missing value still gives an empty stream. Reading eagerly does keep all the attachment bytes in memory during enumeration. The tests should enumerate, dispose the reader, and then compare the content of both a small heap attachment and a large XBLOCK-backed one, across ANSI and Unicode files and each crypt method. That needs the BlockReader fixes for ANSI XBLOCK BID width and for skipping decryption of internal blocks.